The daily "Z" consumption report for a date range is wrong in two ways. Visits made later in the day on the chosen end day are left out. Visits on the same day show up as many separate rows, one for each distinct PayDate value, when there should be one row per day. The report should give one row per calendar day, with person and member counts, and should cover every visit from the start day through the whole end day. Also, printing to a chosen printer should not force a paper size when no valid A4 kind is configured.

Right now the query filters with PayDate>=cdate(start) and PayDate<=cdate(end), where both dates are built from dtStart.Date and dtEnd.Date. Because the time part is stripped, the upper bound is midnight at the start of the end day, so any PayDate later that day falls outside the range. The query also groups and orders by the raw PayDate. The selected [Date] column is formatted 'YYYY-MM-DD', but rows only merge when the stored timestamps are exactly equal. The report therefore breaks one day into many rows.

I will pass dtEnd.Date.AddDays(1) as the end value and make the comparison strict (<). That gives a half-open range that covers the whole end day without relying on a 23:59:59 end time. I will group and order by format(PayDate,'YYYY-MM-DD') so the grouping matches the displayed column. Year-first text also sorts in date order. The comment above the query needs updating to match. The other reports' queries need the same bound fix, and the monthly ones should group by year plus month.

For printing, the code casts SysDispositionFCD.A4_RawKind to PaperSize unconditionally. I will only assign it when A4_RawKind > -1, so a negative value leaves the report's own paper size alone.

Tests should pin down these cases. A visit at 18:00 on the end day is counted. A visit at midnight on the day after the end is not. Several visits on one day with different times produce a single row with summed counts. A range that spans a month boundary lists the days in order.